The main window view model is split across two files that disagree: each declares its own row type for the group list, they name different base classes, and the licensed constructor skips the setup done in the parameterless one. The project should build with one consistent view model. The update check should also be redirectable through the RENSABEX_VERSION_URL environment variable, so tests and staging never contact the live server.

Right now this file's `MainWindowViewModel` derives from `ViewModelBase`, and its `GroupItem` holds `Key`, `AthleteCount` and `Athletes`. The other partial derives from `ObservableObject` and declares a second `GroupItem` with `Id`, `GroupName`, `Category` and `ExistsInDb`. It also redeclares members such as `Courts`, `Groups` and the `Is*Active` flags. I'm folding those four database fields into the single `GroupItem` here, keeping its comment about the placeholder row. I'm adding a `ToString` that renders the key followed by the athlete count, so a list shows something readable. The other file then keeps only its own members. The constructor taking `LicenseService` currently never runs the parameterless constructor, so whatever that sets up is probably skipped. Chaining it with `: this()` fixes that without copying code.

`VersionCheckUrl` is a `const`, so it can't be overridden. I'm making it `static readonly`, reading `RENSABEX_VERSION_URL` and falling back to the current route. Because `??` only catches null, an empty variable is used as-is. A test should check that the licensed constructor ends up in the same state as the parameterless one, and it should pin down the `ToString` format.